Level 19 of the math game currently uses addition as its base operation, and it does not take part in the multiplication handling that levels 11, 13–16 and 18 get. Level 20 is also left out of that multiplication handling. Level 19 should instead use subtraction as its base operation, and levels 19 and 20 should get the multiplication handling, so their generated problems match the intended design.

In the `Generate` MonoBehaviour, the base operation for a level comes from a chain of `nivo` checks that set `koefzaoperaciju1`. The comment says 1 is addition, 2 subtraction, 3 multiplication and 4 division. Right now 19 sits in the addition group, so every level-19 problem starts from addition. Later there is a block that runs when `dozvoljeneoperacije[2]` is false and is commented as multiplication. It only lists levels 11, 13, 14, 15, 16 and 18, so neither 19 nor 20 gets that handling.

The fix is to move 19 out of the `koefzaoperaciju1=1` group and into the `=2` group, and to add 19 and 20 to the multiplication condition. Editing these level lists is the smallest change, and it follows how every other level is set up. A separate table would be cleaner but is out of scope here. I need to make sure 19 appears in only one branch of the operation chain so that nothing else overrides it. Other places that list levels, such as the range setup or the other operation blocks, probably also need a look for 19 and 20. A test should generate problems at level 19 and 20 and check which operations appear.